The mail view model sends product-sheet requests to a mail server whose host and port are fixed inside SendEmail, so nothing can point it at a different server. We need that server settable, so deployments can choose their own and a test can check delivery to each recipient against a local listener.

Right now SendEmail builds its SmtpClient with the host and port 25 written directly into the object initializer, along with fixed credentials and UseDefaultCredentials set to false. There is no way for a caller to change where mail goes. A test that wants to confirm every address in Addresses, plus the visitor as blind copy when CopyTo is set, gets a RCPT command cannot work without sending to the real server. I will pull the host and port out into static properties on the view model. Their defaults stay the current values, so existing behaviour is unchanged unless something sets them.

I am making them static, not constructor parameters. The test builds the view model without running its constructor, because that constructor reads a menu icon from WPF resources. Static state is shared across tests, so a test must save the old values and restore them in a finally block. The credentials stay as they are. The test should point the properties at a loopback TcpListener on a free port. It should then assert that SendEmail returns true and that the recipient list comes back in order: both addresses, then the visitor.